The BraleDex contract loader in the VPProv provider is out of step with the rest of the solution. Its VPModel contract and contract-data fields and its bar access still use the old names and the old EODDataDownloader data layer. The shared model has moved to the new property names, and bar and symbol loading now go through the common data manager, so this code no longer lines up with its neighbours. The loader should fetch daily bars through the current data manager and fill contracts using the current model. The provider must keep building contracts from end-of-day data as before.

Right now the contract loader builds a VPModel.Contract by setting MARKET_ID and DELIVERY_DATE. It pulls daily bars from VPBraleDexProvider.EODDataLayer.GetBars with BarDuration.BARDURATION_DAILY and reads each bar's date from TQDate. It then fills a ContractData through DATE, OPEN, HIGH, LOW, CLOSE, VOLUME and OPEN_INTEREST, and adds it to vpContract.Data keyed by vpContractData.Key. The model has been renamed elsewhere. The provider and helper code now use ContractDatas, DataDate, OpenPrice and the like, and the market side has moved to Symbol and QuotationFactor. The sibling market class now loads symbols from DataMgr.Instance instead of the EOD layer. So this file still depends on the EODDataDownloader namespace and on names that are going away. Dropping that using and moving to DataMgr.Instance.GetBars with BarDuration.Day keeps the whole provider on one data path.

I am keeping the loop logic exactly as it is: the adjustedStart filter, the holiday skip, the null-bar skip and the ScaleFactor multiplication on each price. Only the names change. The one real choice is the collection key. Before, it was the old Key property. The padding and averaging code elsewhere does GetKey(0), casts the result to DateTime and checks ContainsKey(padDate). So I key ContractDatas explicitly by DataDate, which is the date the bar's StartTime supplied. Two things still need a look. I need to confirm that StartTime carries no time-of-day part; otherwise the holiday check and the pad lookups by bare date could miss entries. I also need to check that BarDuration.Day really means daily bars in the new enum.

Everything that calls into VPModel, DataMgr or the removed EOD layer has to move together with this file. A test should pull a contract's data for a known symbol. It should check that every key is a DateTime equal to that entry's DataDate, that no holidays or dates before the start appear, and that prices equal the raw bar values times ScaleFactor. It should also show that MarketId and DeliveryDate are set on the returned contract.